When a block lands perfectly, it grows on its axis, but the growth can push its width past 1, the full width. Its position shift already stops counting at width 1, so the block ends up wider than the tower and out of line. A perfect placement should grow the block up to full width and no further.

Right now, on a perfect placement, the code sets cale.x (or cale.z) to preScale plus m_AmountRezieWhenPerfect and adds the full amount to m_CurrentCube.LocalScale. The position code is already careful. If cale stays at or below 1, it shifts by half the amount. Otherwise it takes a separate branch so the block comes back toward the origin without overshooting. The scale has no such limit, though. When a block that is already near full width gets a perfect tap, it grows wider than 1, and that no longer matches where it is placed.

The smallest fix is to cap only the growth that goes into LocalScale. I will add Mathf.Min(m_AmountRezieWhenPerfect, 1 - preScale) on both the x and z paths. I will leave cale and the position branches alone, because they already handle the past-1 case. A block that is already at width 1 gets a growth of zero, which is correct. A test should play a run of perfect taps and then check that a block's z scale is exactly 1, and not 1 plus the resize amount. It should also keep the existing check on the x scale of a later block.